Two music bugs need fixing. If a custom soundtrack finishes loading after the default intro has ended and the loop has started, the custom track is never played. And pausing the game restarts the music from the loop instead of resuming it. Players should hear their own track, and pause should freeze the music.

Right now the coroutine that loads the custom track only assigns it to `loopable`. Meanwhile `Update` swaps in `loopable` whenever `audioSource.isPlaying` is false and sets `isPlayingLoopable`. If the intro is shorter than the load, the default loop is already playing by the time the custom clip arrives. Nothing stops the source after that, so the custom clip never gets used. When the download finishes and `isPlayingLoopable` is already set, I assign the clip to `audioSource` and call `Play` straight away. Waiting for the current loop to end would not work, because a looping source never stops.

The pause problem is similar. With time scale at 0 the source is paused, so `isPlaying` reads false. `Update` takes that as the track having ended and restarts it on `loopable`. Adding a `Time.timeScale > 0` check leaves the source paused, so unpausing resumes it. I'd still check that quitting while paused leaves the menu music on. Tests should cover two things: a short intro followed by a late custom load ends up playing the custom data, and `time` carries on past its value from before the pause.